When Android's system font scale is not 1, the "larger text" menu action on the Wants/Warrants text blob saves the wrong TextBlobSize. One step up from the default 14 should be 15, whatever the system font scale, so that users with accessibility scaling get the size they ask for.

The existing test already pins the stepping at the default font scale: 14 goes up by two to 16, then steps down to 15 on a second opening, and TextBlobSize is stored in sp in the shared_prefs JSON. With a system font scale of 2, a 14 sp blob shows as 42 px. The larger-text step probably works out the current size from the rendered pixel size using density alone, which ignores the font scale, so the saved value comes out well above 15. I want the step to work in sp throughout. One option is to convert px back with the scaled density. The other is to start from the stored sp value and skip the round trip through pixels. The second avoids rounding drift and does not depend on how the view reports its size, so I lean that way, though both paths need a look.

The test uses a fresh HostSession with ANDROID_FONT_SCALE set to "2". It opens item 0, clicks Wants/Warrants and chooses action_font_larger once. It then asserts that TextBlobSize is exactly 15, the same answer as at scale 1. A session that reads the environment variable must honour it in the host's font scale handling, which probably needs checking elsewhere. The shrink action should get the same sp-based treatment so the two directions stay symmetric.